When a second contract is overlaid on a K-line chart, the overlay is never refreshed after a main-contract quote arrives. Its name also disappears from the title after the reload, and the next period change loses the overlay. The overlay should redraw on main-contract quotes, keep its name across reloads and period changes, and scale using the overlay contract's own live price.

In the "1" (quote update) branch, the overlay block runs only when AttachStockInfo is set and stockInfo.code equals AttachStockInfo.code. Inside it there is a second check that the code equals klInfo.commodityNo + klInfo.contactNo. The existing comment says the quote must match both the overlay and the main contract. An overlay is a different contract from the main one, so that combined condition can practically never hold. As far as I can tell, only the main contract's quotes reach this form, so the overlay code never runs. I'll drop the overlay-code comparison and gate only on AttachStockInfo being non-null, leaving the main-contract check inside.

Once the block runs, two things still need fixing. The reload path clears AppendHeYue, so the title loses the overlay name and a later period change won't re-append. I'll restore it from AttachStockInfo.name when attacheCal is 1. Second, the scale divisor reads AttachStockInfo.currPrice. That is probably a stale snapshot, since this form doesn't receive the overlay's own quotes. I'll look up mainWin.getStockInfoByCode for the live quote and fall back to AttachStockInfo if the lookup returns null. The existing fallback to oldClose when currPrice is null stays, now applied to the looked-up quote. I should confirm getStockInfoByCode can return null for an unsubscribed code.

A test should check three things. A main-contract quote with an overlay set triggers the redraw. The title keeps the overlay name after the reload. The scale uses the overlay's live price, or its previous close when there is no price yet.